The shipping tab of the document detail view throws when the document, its data, or the box count or weight is missing, so it cannot load for incomplete documents. The box count and shipment weight should instead default to zero, the way the string shipping fields quietly become empty. That way partial or new documents still open.

Right now NumberOfBoxes and WeightShipment are filled by casting the result of a null-conditional chain through ViewModelFather, Document and DocumentData to BoxNumber and Weight. That chain yields a nullable, and the explicit cast to int or double throws InvalidOperationException whenever any link is null. The guide number, messaging and account fields next to them just become null and cause no trouble. So one missing piece of data breaks the whole initialization.

The smallest fix is to coalesce to zero inside the cast, so a missing parent, Document, DocumentData or value gives 0. I keep the cast rather than changing the property types to nullable, since the bindings and any code reading these properties probably expect plain numbers; that still needs a look. The comments that describe the throwing behaviour have to be updated. A test should build the view model with a null parent, a null DocumentData, and null BoxNumber and Weight, and check that both fields are 0. It should also check that real values still pass through unchanged.